EvaluateHost in the JMX helpers wraps its VM-summary error lookup in a separate check on the error count, which adds nesting and an extra branch without changing the result. Simplify it so the host-evaluation logic is easier to read and maintain, with identical behavior.

Right now EvaluateHost first checks whether jmxState.Errors.Count is greater than zero. Only then does it call TryGetValue for Constants.VMSummaryKey. When that key is present, it sets hostResource.LogText to "Internal JMX API Error, " plus the message, marks StatusCode as ResourceStatusCode.Unavailable, and logs the error. The count check adds nothing. TryGetValue on an empty dictionary just returns false. The guard only adds a level of nesting and a redundant condition.

I'll drop the outer check and branch on TryGetValue directly, keeping the body as it is. The outcome stays the same in every case. An empty Errors and an Errors without the VMSummary key both leave hostResource untouched, and a present key produces the same text, status and log line. I'm assuming Errors is never null; the old code would already have thrown on a null Count, so nothing new is exposed. A test should check both paths: with the key present, the resource is Unavailable with the expected LogText, and with no errors or only unrelated ones, it is left unchanged.